The install utility that edits and restores text files is full of misspelled identifiers: filePathes, EditProcesFile, UndoEditProcesFile, forlderPath, lenght. It also has a stray "- 0" in the end-index calculation of the tagged-content extractor. None of these change behaviour, but they make the code harder to read, harder to search, and inconsistent with the rest of the utilities, which are getting the same spelling cleanup. Please correct the spellings and drop the no-op arithmetic. What the edit and undo-edit routines do must stay exactly the same.

This class reads every "*.txt" file in a source folder through LookForFiles and runs an edit on each one. The undo path reverses that array so restores happen in the opposite order. The edit itself cuts out the text between an "after" marker and a "before" marker, saves that section to a backup file, and inserts new text in its place. The undo reverses it: it removes the text between the same markers and puts the saved section back. A helper pulls the content between a start tag and an end tag, trimming newlines. All of this works. The trouble is only in naming. The plural is spelled "filePathes", the method names drop an "s" ("Proces"), the folder parameter is "forlderPath", and the local holding a character count is "lenght".

I want a rename only, with no change to logic. EditProcesFile and UndoEditProcesFile are private, so renaming them to EditProcessFile and UndoEditProcessFile touches only their definitions and the two call sites in EditFiles and UndoEditFiles. Nothing outside the class can bind to them, but I should still grep the project for stray references, such as reflection strings or comments. The LookForFiles here is private as well. Renaming its parameter to folderPath means updating the existence check, Directory.GetFiles and Directory.GetDirectories. The recursive call passes subFolder positionally, so only the signature and those uses change.

In the tag-content helper, contentEndIndex is computed as text.IndexOf(endTag) - 0. Subtracting zero is a no-op, so I drop it and the value stays identical. I am not touching the start-index computation or the Substring/Trim logic. The edge cases there stay as they are: for example, IndexOf returning -1 when a tag is missing. That is beyond this cleanup and needs its own look.

The two "lenght" locals sit in the marker-replacement and restore routines. They are used immediately in Substring and Remove, and in the restore routine only in Remove. Renaming them to length is purely local. I must catch every use in each method, or the build breaks, which is an easy check.

A public LookForFiles in the IO utilities gets the same forlderPath fix in its parameter and doc comment. There, the loop variable previously named folderPath would collide with the renamed parameter, so it becomes subFolderPath. My private copy has no such collision because its loop variable is subFolder. Any caller using named arguments against the public method would need updating, so that is worth a search. The attribute-clearing code elsewhere moves from integer masking with ~1 to FileAttributes.ReadOnly. That is a readability cleanup in the same spirit, but it lives outside this file.

For testing, behaviour should be byte-for-byte unchanged. The useful check is a round trip on a temporary folder with a couple of tagged .txt files. Run EditFiles, confirm the marked section is replaced and the backup text is written. Then run UndoEditFiles and confirm each target file matches its original content. A flat and nested folder case for LookForFiles with isHierarchical false is also worth pinning, to show only top-level files are returned. Beyond that, a clean build is the main evidence the rename is complete.